Choosing 打印 from the listing grid's context menu in the main window should open the print window on that listing's poster. Nothing checks this path end to end today. The poster should show its header in the configured main colour, the listing's own photo, and the user's QR code, and this must hold for both sale and rent listings. A wrong row, a stale photo, or a missing QR code could reach users unnoticed. We want an automated test that drives the real main window and inspects what the print window actually displays.

The existing test in this class checks that the poster bytes produced for a listing match what `Poster(s)` returns, so poster generation is covered in isolation. The path a user takes is not covered. That path runs from `MainForm`: pick the sale or rent tab, search, then choose `tmPrint` in the grid menu, which lands in `tmEdit_Click` and should open a `PrintForm` with the poster in its `_preview` picture box. A bug in picking the row, passing the listing, or loading the user's QR file would slip past the byte-level test.

I want to drive the real form and not rebuild the poster by hand. `btnSearch_Click` and `tmEdit_Click` are private, so I'll add a small helper that invokes a non-public instance method by name through reflection. I pass the `tmPrint` item as the sender because `tmEdit_Click` probably branches on which menu item fired. The tab is switched by setting `SelectedIndex` on the `mainTab` control, fetched with the existing `HouseEditTests.Field` helper. Sale is index 0 and rent is index 1. Opening the print window is modal, so I'll use `Dialogs.Drive` to catch the `PrintForm` and copy its preview image into a fresh `Bitmap` before closing it. Closing may dispose the original image, so the copy has to come first.

Comparing exact pixels against a reference poster would be brittle under layout changes. I'll give each element its own solid colour instead and count pixels of that colour. The QR image is magenta, the sale photo is pure green and the rent photo is orange. Each is a 64×48 bitmap saved as PNG under the `.jpg` names the app expects, so the colours survive exactly; JPEG compression would shift them. The header is checked against `new PrintSetting().MainColor`, so the test follows whatever the default main colour is rather than hard-coding it.

The thresholds need care. Scaling the small bitmaps onto the poster smooths edges, so exact counts are unsafe. Requiring more than 1000 pixels of the QR colour and of the listing's photo colour, and more than 10000 of the main colour, shows each element is really present. The cross-checks matter as much: the sale poster must contain zero rent-photo pixels and the rent poster zero sale-photo pixels. That catches a stale image or the wrong listing. Both listings are saved before the window opens, so a mix-up between tabs would be visible.

Setup runs inside `UserScope` with the same database initialisation the other tests use: `DbHelper.Initial`, `HouseDbHelper.InitTalbe` and `HouseDbHelper.Initial`. Each listing comes from `HouseEditTests.Listing(type)`, gets its photo attached via `HouseImage.LocalImage`, and is stored with `HouseDbHelper.SaveHouseData`. The main form is disposed in a `finally` block so a failing assertion doesn't leak it. The new code needs `System`, `System.Reflection`, `System.Windows.Forms` and `HouseClientHelper.Ui` in the usings. I'm not planning production changes; if the search or print handlers behave differently than I expect, the test will say so.

In the end the test pins down three things. Printing from the grid shows the selected listing's own photo and never the other listing's. The user's QR code appears on both sale and rent posters. The header is drawn in the configured main colour.